When the alias and tag tables have no identity column, exporting or importing several alias rows fails or corrupts data. Every row in a batch is written with the same ID, so the insert hits duplicate keys or produces indistinguishable records. The combined save, which writes a tag and its aliases in one transaction, also runs the tag insert before the alias insert. The tag insert may depend on the aliases already existing. Each new row should get its own ID, and the aliases should be written before the tag. This matters for databases that are not configured with identity columns.

Where `IsIdentitySet` reports that `DOCGEN_TABLE_ALIAS.ALIAS_ID` or `DOcGen_Tag_Info.DTI_TAG_ID` is not an identity column, the SQL builders write the key explicitly from a counter field, `_imaxStatus1` in one routine and `_imaxStatus` in the other. Each builder appends `select` fragments, apparently one per row, into a single statement. The counter is appended but never advanced, so every row in the batch gets the same literal key. With more than one alias that is a duplicate key at best, and at worst silently identical IDs if there is no constraint. The fix is to advance the counter each time it is used. A post-increment inside the `Append` call keeps the first row on the counter's current value and gives each following row the next one. I would rather not add a separate increment statement after each `if`, because it is easy to drift out of step with the branches. When identity is set, no key is emitted and the counter is untouched, so that path behaves exactly as it does now.

One thing still needs a look: how the counters are initialised. If they are loaded as the current maximum rather than maximum plus one, the first row would collide with an existing record. I also need to check whether the counters are reloaded per call. If they are not, a second call would keep counting from where the last one stopped, and that is only correct if nothing else inserted in between.

In the combined tag-and-alias routine, the tag key and the alias keys are all drawn from `_imaxStatus`. With incrementing, the tag takes one value and the aliases take the following ones. Those keys go into two different tables, so sharing the counter only wastes values in each sequence. It does not cause collisions, provided the counter starts above the maximum of both tables. I will note this for review rather than change it now.

The transaction block currently runs `strSQL` (the tag) and then `strSQL1` (the aliases), short-circuiting with `&&`. Both run inside a transaction opened with `OnErrorAction.RollBack`, so either failure already undoes everything. The order still matters, though: the tag row probably references the alias rows, so the aliases must exist first. I will swap the two calls so the alias insert runs first and the tag insert is skipped if it fails. I will also update the comment, which currently describes the opposite order. The success and commit path stays the same.

A test should run the insert with identity off and several alias rows, and assert that the generated keys are consecutive and distinct. A second test should cover identity on and assert that no key column value is emitted. A third should make the alias insert fail and assert that the tag insert never runs and nothing is committed.